Several RMI messages carry parameter names that say nothing about their contents or that mislead. Ack_Ship_Control_Mode and Req_Ship_Control_Mode pass the control mode as `e`. Ack_Battle_Ocean_Start passes the battle-ocean value as `ebo`. The ship and actor stat acks call a Dictionary_StatData `listData`. Info_ItemData calls a dictionary keyed by uid `listData`, although its sibling messages use real lists under that same name. Handler authors read these names in stub delegates, proxy signatures and debug output. The names should describe what each value is. Wire format and behaviour must stay exactly as they are.

The stub declares one delegate type and one default-valued field per RMI. The parameter names in those declarations are the ones handler writers see when they assign lambdas. The stub's dispatch code reads each value into a local of the same name. It also builds a debug string from that local and passes it to NotifyCallFromStub. The proxy side writes the values under the same names. So `e`, `ebo` and `listData` appear in every layer, including the comment after the write on the Req_Ship_Control_Mode proxy, which echoes the variable name.

The real problem is readability. The item case is also a bit of a trap. Info_ItemData delivers a Dictionary<long, ItemData>, while Info_ItemData_Add and Info_ItemData_Update deliver List<ItemData> and also call it `listData`. A reader who sees the same name across the family can easily assume the same shape. The stat acks have the same flaw: a Dictionary_StatData named as a list. I want names that state the kind of value. `controlMode` for eShipControlMode, `battleOcean` for eBattleOcean, `statData` for the stat dictionaries, and `dicData` for the item dictionary, which sets it apart from the list-shaped siblings.

This is only a rename, so the order and types of parameters stay fixed. The marshaler calls stay the same: MarshalerC2S_Enum for the control mode and result, MarshalerC2S_GamePlay for the stat data and battle ocean. The bytes on the wire therefore do not change, and peers built before the rename keep interoperating. I am not changing the types either, for example turning the item dictionary into a list or the reverse. That would change serialization and the dedupe semantics that the doc comments describe. The Add/Update/Del messages keep `listData` and `tItemUid` because those really are lists.

These files look like generated RMI glue. Editing one layer alone would leave the stub, dispatch, proxy and delegate declarations out of step in naming. It would not break the build, since C# delegate and lambda parameter names are independent. Even so, I will rename every layer together: the stub delegates and their default anonymous methods, the dispatch locals and the debug strings built from them, both proxy overloads (single HostID and HostID[]), and the separate delegate declaration for Info_ItemData in the other namespace. The IDL or definition file the generator reads from probably needs the same renames, or the next regeneration will restore the old names. I still need to check that.

Edge cases: C# callers that pass arguments by name would break after a parameter rename. I should search for calls that name `e:`, `ebo:` or `listData:` in arguments to these methods and update them. Handlers assigned as lambdas choose their own parameter names, so they are unaffected. The debug string content does not change, because it is built from values, not names. I am leaving `iShipGroudId` alone. It is an odd spelling, but renaming it is outside this scope.

For verification, the solution should compile on both client and server. A round-trip test should send Req_Ship_Control_Mode, Ack_Ship_Control_Mode, Ack_GamePlay_ShipStat, Ack_GamePlay_ActorStat, Ack_Battle_Ocean_Start and Info_ItemData through proxy and stub. It should check that each handler receives identical values and that the message bytes match what the same calls produce before the rename. That pins down that nothing observable changed.